This window code no longer builds against the rest of the main window. It still calls the text dialog and reads the page image by names the other window code no longer uses, and a bare `Rect` is ambiguous because both Norsavio.Core and Avalonia are imported. It should compile again, and editing annotations and taking screenshots should behave as before.

Right now, double-clicking a FreeText or note annotation reads its text, size and colour through Annots.GetText and opens the edit dialog through the old `TextDialog` call, with withStyle set only for FreeText. The screenshot path takes the page's rendered control from `_pages[raster].Image` to measure width and full height. Elsewhere in the window code the dialog is now called as `ShowTextDialog` and the page view probably exposes its image as `Img`, so these two call sites no longer resolve. I rename them and keep the arguments as they are: the title choice, the current text, the size, `TextColorName(col)` and `withStyle: ft`.

The other break is `Rect`. This file imports Norsavio.Core and the Avalonia namespaces, and both seem to define a `Rect`. Where the core type is needed, the code already writes `Norsavio.Core.Rect` in full. So rather than qualifying every Avalonia use, I add a file-level alias that makes a bare `Rect` mean `Avalonia.Rect`. A using alias only applies to its own file, so each other partial file that writes a bare `Rect` still needs a look. The test is a clean build, then checking that the edit dialog still opens prefilled with the annotation's values and rejects empty text, and that the screenshot still has the page's width and height.